Several classes in the ConfigManagement namespace use placeholder local names such as str, tmp, refField1/refField2, child1/child2, message1, item1 and Flag. These names hide what each value holds, which makes the code slow to read and easy to misread during maintenance. Rename these locals to say what they are, with no change in behaviour.

In this file, InitSelectItem reads BLField.Value into a local named str. It resolves the display text from that value and builds the ListFieldItem from the two. Further down, when _sorted is set, a copy of items is taken into tmp and sorted with AlphanumComparator by Name. Each element is then moved into place with items.Move, so bound views see moves and not a reset. Neither name tells the reader what it holds, so I am renaming them to blValue and sortedItems. The rename is purely lexical. Evaluation order, the Move loop and its bounds stay exactly as they are. I am keeping the existing comment about moves and resets, because it records why the code sorts in place instead of replacing the collection.

The same pass covers sibling files. There, refField1/refField2 become masterRefField/slaveRefField to match _masterRefFieldName/_slaveRefFieldName, and child1/child2 become childNode/grandchildNode. message1, item1 and Flag get names that say what they hold. In one getter, a redundant intermediate string is folded into the declaration. There is no new behaviour to test. A compile plus the existing tests should confirm nothing shifted. The point to check is that every reference inside each scope was renamed consistently, which matters most in the sort loop, where tmp appears four times.